When the player leaves the school and comes back, the store's pointing hand and selected button should be exactly where they were on the first visit. Today a reopened store can show the hand drifted out of place, which looks broken.

The bobbing animation on elements like the store's hand is probably a looping relative tween. OnDisable kills that tween with DOKill but leaves anchoredPosition wherever the bob happened to be at that moment. When the element is re-enabled, the next relative tween starts from that offset, so each visit can push the hand further away. My fix is to remember the anchored position in Awake and restore it in OnDisable. Simply not killing the tween would instead stack a second loop on each re-enable.

The ServiceTests bob check then expects 0 after disabling, not the frozen value. In MapTests I want a test that enters School, goes back through SchoolScreen Map, and enters School again. It should then assert that ActiveButtonIndex is 3 and that hand_Buy's anchoredPosition.x is -162.5 before buying. The unlock-dialog test probably needs a slightly longer wait, 6 instead of 5, and I still need to confirm why.